The export settings backing the configuration panel are moving to a shared export settings model, and PDF options are moving to the common export settings held by the configuration manager. After this move, the panel's frame-rate field and the business object's frame frequency are no longer the same enum type. The panel must still show the stored frame frequency and save the user's choice back unchanged.

In this controller, the load path copies BusinessObject.FrameFrequency straight into _editor.FrameRate, and the save path copies it straight back. That works only while both sides use one enum type. The business object keeps the business-layer EFrameFrequency, which ExportUserSetting now fills by casting settings.FrameFrequency from the storage's ExportUserSettings. The editor's FrameRate, however, uses Norvivio.Bl.Mmexport.EFrameFrequency, so both plain assignments stop compiling.

I will cast in both directions, to Norvivio.Bl.Mmexport.EFrameFrequency when loading and to EFrameFrequency when saving. A switch-based mapping would survive reordered members, but ExportUserSetting already relies on a numeric cast for the same value, so staying consistent seems right. The catch is that the cast only holds if the two enums share underlying values member for member. That still needs a look, because a mismatch would quietly store a different frequency or an out-of-range value rather than fail. A test should load and save every frame frequency through the controller and confirm each comes back the same. Other editor fields, such as Fps, Speed, FileSize and AVICodec, still assign directly. The System.Linq import is probably for other edits in this file.